The extension code has redundant explicit casts that add noise without changing behaviour. One example is the delegate cast in the single-type UpdateList overload that forwards to the two-type overload. I want these cleaned out so the intent reads clearly and future edits don't copy the pattern.

Right now the single-type UpdateList overload forwards to UpdateList<T, S>. It passes id for both ID handlers and wraps copy in a lambda that is explicitly cast to ListItemCopyHandler<T, T>. That cast shouldn't be needed. The target overload's last parameter is ListItemCopyHandler<S, T>. With S inferred as T from the source, the lambda (s, t) => copy(s, t) should convert to it without help. I'm dropping the cast and keeping the lambda.

I'm not switching to a method group or passing copy directly. ListItemCopyHandler<T> and ListItemCopyHandler<T, T> are distinct delegate types, so the lambda is still needed to bridge them. The same cleanup goes through other spots in the codebase, such as int casts on Crosspoints, UICmdCount, NumCues, NumLayers and StartLayer, and an object cast in CopyFrom. I should confirm each of those values already has the parameter's type, or the calls may bind to a different overload. There is no behaviour change, so existing UpdateList tests covering ordering, copying and removal should pass unchanged. The main check is that the call still compiles and resolves to the intended overload.